Clients of the hub sometimes fail at random: the report loop can crash while connections come and go, and a remote client that reconnects is not checked again the way a new connection probably is. Errors while applying grid notify settings also vanish silently. Reporting and reconnects should be reliable, and those failures should be logged.

The periodic report loop walks `_validConnetion.Keys` and calls `Clients.Client(key).Report(...)` without holding a lock. `OnReconnected` and other handlers change the same dictionary under `lock (_validConnetion)`, but the `Remove` in the validation catch block is not locked either. So a connect or drop during a report pass can change the collection while it is being enumerated, and an unsynchronised `Remove` can race with other writers. I will take the same lock object around the enumeration and around that `Remove`, rather than switching to a concurrent dictionary, because every other user already locks on `_validConnetion`. Monitor locks are reentrant, so nesting is not a concern. Holding the lock while sending reports does slow connection changes, and I accept that.

`OnReconnected` re-adds the connection without calling `ValidateConnection`. I will call it first for any client whose `GetClientIpAddress()` is not "::1", which probably matches how new connections are treated. An invalid client then throws "invalid connection" and is removed. The empty catch around `SetGridNotifySetting` should pass the error to `ErrorXMLProcess.ExceptionProcess` and carry on with the next index. Tests should cover three things: reporting while connections churn with no collection-modified exception; rejecting an invalid remote reconnect while a "::1" reconnect is allowed; and logging a notify-setting failure.